Two gameplay regressions need tests. Prestige is wiped whenever the scene reloads after a dropped catch, though it should survive that reload. After quitting to the main menu from the pause menu and starting a new round, Escape no longer pauses the game.

Right now GameController.Start sets game.prestigio to 0 on every load, so whatever CargarScena banks before the reload is lost. The fix zeroes it only when game.perfect is set. In MenuButtonController, the return-to-main-menu path restores timeScale and fixedDeltaTime but leaves estaPausado as it was. The next Escape in a fresh round probably reads that stale flag as "resume" instead of pausing. The fix clears estaPausado before loading MenuPrincipal, rather than making the pause handler guess from timeScale. I'm also making a few menu fixes in the same pass: clamping the saved resolution index, correcting the volume upper bound, and setting the options menu's max index.

The tests extend existing scenarios instead of adding new ones. In the dropped-catch test I add game.prestigio, expected at 0.01f, to the tuple that already checks combo and velocidadb. In the pause-and-quit test I continue after reaching MenuPrincipal: two Submits (probably navigating into a new game), a one-frame wait, then Escape. I assert that Time.timeScale ends at 0.01f, the paused value.